While a recording runs, the real-time graph window stays blank or stale. Samples do go into the recording session, but the window is never told that a new one arrived. Its drawing also appears to read the session's sample count from the wrong place, so no trace comes out. Each recorded sample should promptly show up as a trace in the real-time window.

In kwk, while recording is on, not paused and rtsession exists, each sample goes to AddRxToSession2. Nothing then notifies the real-time window, so it only repaints by chance. I'll post 0x401 with wParam 1 to the dialog's HWND at offset 32 right after the sample is added. The doc comment will say so. I'm posting rather than sending because kwk runs in the middle of handling the sample, and a queued message keeps the repaint out of that path.

The paint code for the graph reads the current sample count at session offset 28 for both curhsize and the sample count. It should be offset 24. I need to confirm that field layout against how AddRxToSession2 updates the session.

For the test, I'll open the dialog in Host.Modal and issue command 37007, probably the one that starts recording. I'll set rtlast, deliver 0x402 twice, and paint the CGraphWnd found through rtdialog. The test then pins down two things: 0x401 with wParam 1 is among the posted events for the dialog's hwnd, and exactly two Lime pixels appear in column 10, and it resets the globals afterwards.